The activities give the same two typefaces different local names depending on the file. In the forgot-password screen they are `tficon` and `tfforced`. Elsewhere they are `fontBold`/`fontNormal` or `tf1`. The parsed server reply is stored in a variable called `saveDouble`. None of these names says what the value is for, so readers have to look up the asset file to understand the styling or the response check. I want names that say what each value is, used the same way across the activities, with no change in behavior.

In the forgot-password activity, OnCreate loads two typefaces. The Trivial-Regular.otf one, `tficon`, goes on the copyright text and on the reset and back buttons. The Roboto-Regular.ttf one, `tfforced`, goes on the email field. The names don't match how the fonts are used: "icon" is applied to button labels and "forced" is just the body-text font. Further down, the Azure reply is read as a string, parsed with Double.TryParse into `saveDouble`, and compared against -1. That value is a status code from the server, not anything being saved.

My plan is to rename to `titleFont` and `textFont` and to call the parsed value `responseCode`. The same inconsistency exists in the register activity, the airline/main screen and the table screen. I'll apply the same names in each of those, so a reader who knows one activity can read the others. Register also has a `regData2` payload that is really a login request, so I'll rename it `loginData`. A shared helper or cached typefaces would also be possible, but that is a structural change. Here I only want clearer names, with nothing moving or changing in what it does.

Each name is a local variable, so the change stays inside its method. Things I need to check: that every use is updated, including the -2 branch in register, and that no new name collides with an existing field or local in the same scope. No test is needed beyond a build plus a quick look that fonts and the error handling still behave as before.